In LANROREX_Variables, the flag that records whether the saved-variables object had to be instantiated is named just `b`. That makes the later OSX-editor default-selection check hard to read. It should get a name that says what it means, with no change in behaviour. This fits the wider naming cleanup happening in other scripts.

The startup code looks for a GameObject tagged "SavedVariables". If none exists, it instantiates one from "Tweaks/LANROREX_SavedVariables" and sets a local bool to true. Later, if that bool is set and the platform is RuntimePlatform.OSXEditor, it picks the first entries of tstructCharacters and tstructLevels as the current character and level. The logic is fine, but the bool is called `b`, so the reader has to trace back to learn that it means "we just created the saved variables".

I'll rename it to bSavedVariablesCreated. The `b` prefix matches the project's Hungarian-style names like goSaved and scrptSavedVariables, and the rest states the meaning. This is a rename of a local variable only. The declaration, the assignment inside the null check, and the OSXEditor condition all change together, and nothing outside this method is affected. No test is really needed beyond confirming that it compiles and that the editor still picks the default character and level on a fresh start.